The line display service does not follow the UnifiedPOS statistics naming conventions. When a client passes no statistic name, or one of "", "M_" or "U_", to ResetStatistics, RetrieveStatistics or UpdateStatistics, it should mean "all statistics", "manufacturer statistics" or "UPOS statistics". Today those values are forwarded to the device as literal names, so asking for only the UPOS statistics does not work. Releasing the device should also not race with event handlers that are still running. Clients need standard statistics behaviour and a clean release. The firmware-comparison capability should report what the device actually supports.

Right now each statistics operation takes the Name of every entry in the client's StatisticsBuffer, builds an array, and hands it to the device on the worker thread through the array overload of ResetStatistics, RetrieveStatistics or UpdateStatistics. Nothing interprets the names first. An empty list becomes an empty array. A lone "", "M_" or "U_" becomes a one-element array holding that string, and the device probably treats it as a statistic name it does not know rather than as a category. The release path on the worker thread only calls Release, with no regard for events that may be in flight.

The UnifiedPOS convention is that an empty name selects every statistic, and the "M_" and "U_" prefixes select the manufacturer and UPOS groups. The POS for .NET device exposes overloads that take StatisticCategories, plus single-name variants such as RetrieveStatistic, ResetStatistic and UpdateStatistic. The cleanest fix is to decide inside the worker-thread delegate which overload to call. I could concatenate or rewrite the names instead, but the typed overloads express the intent directly and let the device handle category selection itself.

For reset and retrieve, I use this dispatch. No names calls the parameterless overload. More than one name goes to the array overload as before. A single "" maps to StatisticCategories.All, "M_" to Manufacturer and "U_" to Upos. Any other single name uses the single-statistic call. Update differs because each entry carries a value. Any count other than one, including zero, keeps the array path. A single category name sets that value on the whole category, and a single ordinary name uses UpdateStatistic. Category prefixes only count when the name is exactly "", "M_" or "U_". A longer name that merely starts with "U_" is a real statistic name and goes through the name path. When several names are given, a category string among them is not expanded. It is passed through as before, which matches the spec's single-name wording.

For Release, I read the current FreezeEvents value, set it to true, and wait for any running handler using WaitForEventHandlerReturned. I still need to confirm that helper waits the way I expect on this thread. Then I call Release and put FreezeEvents back to its earlier value. That way no new events are delivered while the claim is dropped, and a handler already running cannot touch a released device. Restoring the flag keeps the client's own FreezeEvents choice intact. I should check that setting FreezeEvents after Release is accepted by the device. It probably is, since the property does not normally require a claim.

Elsewhere, the firmware-comparison capability check currently returns a constant false instead of asking the device. That is the same kind of wrong answer, so I'm making it read CapCompareFirmwareVersion from the device on the worker thread.

A test should open a session, open, claim and enable the device, and then call RetrieveStatistics twice, once with a single "" name and once with a single "U_". The "" result should contain both a UPOS statistic such as HoursPoweredCount and a manufacturer-side one such as ManufacturerName. The "U_" result should contain HoursPoweredCount but not ManufacturerName. The session should be closed in a finally block so a failure does not leave the device claimed.